Under Mono, opening the settlement contour or areo-contour window from the menu leaves it not set up. Its building checklist stays empty because Mono never raises the form's own Paint while its controls cover it. The window should list its buildings as soon as it first paints.

Right now a number of windows do their setup in the form's Paint handler, which binds the project, reads the drawing config and fills the combo boxes and lists. Under Mono a form that its child controls cover never gets Paint, so that setup never runs. The line-map windows and the report window are getting fixed by having the first child paint call the form's handler. The contour windows probably need the same treatment in their source. Inside this test file, my job is to pin down that behaviour for both the ST_Contour_Click and ST_AreoContour_Click entry points.

The test opens the window through Jobs.Open using the two-building fixture. Jobs.Open should probably pump messages the way the others now do, through Application.DoEvents and not Refresh, because Refresh would paint the form itself and hide the bug. I still need to confirm that. The test then reads checkedListBox1 inside m_BCheckListForm. I expect 1 item for the plain contour window and 2 for the areo one, since those counts reflect what each window lists from the fixture. After the check I dispose the main form.